Callers that want to know which of a character's abilities can be upgraded always get a list that skips abilities already waiting in the pending upgrades. Some callers need the full list, including pending ones. Health changes should also be callable with a plain flat amount without spelling out the percentage flag.

Right now UpgradableAbilities walks the unit's skills and unconditionally skips any id found in pendingUpgradableAbilities before checking combatData.AbilityById. That is right for the normal reward flow, where an upgrade already queued should not be offered twice. But code that wants to know whether an ability is upgradable at all gets a wrong answer while an upgrade is pending. I'll add an optional trailing parameter, defaulting to true, that gates only that skip. Defaulting to true keeps every existing call behaving as it does now. I prefer this to a second method, which would duplicate the loop, and to clearing pending state, which would break the reward flow.

While here, ChangeHealth gets isPercentage = false so flat-amount calls read cleanly. It follows the same pattern as the unlockOnly default on GetAbilityUpgradeCandidates. A test should check that a pending ability is left out by default and included when the flag is false. It should also check that a null combatData still returns an empty list.